Opening one image after another leaves the previous MRC file helper or Bio-Formats reader open, and its Java reader process running. State from the last file, such as the importer mode, can also carry over. Each open should start clean and release what the last file held. Reader output with multi-byte UTF-8 text must decode correctly.

Right now `OpenImageFile` resets the plane, channel, frame and size state, but it leaves `importerMode` as the last file set it. It also replaces `mrc` and `bioFormatReader` with new instances without disposing the old ones. So the file handles and the external reader process from earlier opens stay alive. The reset also goes through the `CurrentSeries` property. That setter probably does more than store a value, perhaps acting on the old reader, so I assign the `currentSeries` field directly. I set `importerMode` to Normal at the top so a plain image never keeps a stale Mrc or Bioformats mode. Before creating each new `mrc` or `bioFormatReader`, I dispose the old one with a null-conditional call, because on the first open there is nothing to dispose.

The reader side needs matching work. `DestroyJavaProcess` should dispose the process even when it has already exited, and then clear it. A timeout should tear the process down rather than leave it hanging. Chunked stdout decoding with `GetString` splits multi-byte characters at the 4096-byte boundary, so I switch to a stateful `Decoder`. Tests should cover three things: opening two MRC files disposes the first helper; a Bio-Formats open followed by a normal image leaves the mode at Normal; and a UTF-8 character split across chunks decodes intact.